Four test classes each keep their own copy of the steps that take a fresh install through onboarding by searching for and picking Paris. The copies have already drifted apart: one waits for the screen in the middle, and the others never wait at the end. I want one shared way to reach the main screen with Paris picked, so every test starts from the same state.

In this file, StartInParis calls the local FreshInstall, which sets the culture, calls AppHost.FreshInstall, and then uses reflection to set User's static _plus, _pro and _proLT fields to false. It then starts Activity_Main, searches for Paris, calls AppHost.Screen before tapping "city", and calls it again afterwards. The InstallWithParis copies in the locations, detail and main-screen tests skip both Screen calls, so some of those tests may start before the app has settled. I will move the sequence into AppHost as InstallWithParis, ending with one Screen call to settle the app, and point all four classes at it. I am dropping the Screen call that sat between typing and tapping in StartInParis; I expect the tap on "city" to still find the result, and the first Paris test here will show it.

The shared helper calls AppHost.FreshInstall directly, so StartInParis has to set en-GB itself. I am also dropping the reflection reset of the tier fields from FreshInstall, so its comment no longer mentions a new process. I still need to confirm that no tier carries over between tests without that reset. The existing tests do not pin this down: LocationsTests still expects exactly two rows, with the default on the second, after InstallWithParis, and the Paris tests here read the temperature from the main screen.